The test that shows the info box from the tray (ElCuadroDeInformacionSeMuestraDesdeLaBandeja in EventosTests) leaves shared state behind when one of its assertions fails. The main window can stay hidden. The info-box menu item can stay checked. The global `parado` flag can be left false, so background work keeps running. Tests that run afterwards against the same Principal window then start from a broken state and fail for reasons unrelated to their own code. I want this test to always restore the window, the menu item and `parado`, whether it passes or fails, so one failure does not cascade.

Today the test checks CuadroInfoTSM3, hides the Principal window with `p.Visible = False`, and clicks the tray item twice to toggle the info box. It then sets `parado = False` and waits with Hasta until the label reads "Ningún enlace en cola". After that it sets `parado = True` and clicks MostrarTSM3 to bring the window back. All of that cleanup sits inline after the assertions. If any Assert throws first, the window stays hidden and the menu item stays checked. If the Hasta assertion is the one that fails, `parado` also stays false. The window comes from Ventana() and is probably shared, so the next tests inherit the mess.

The simplest fix is to put everything after the initial Checked assignment inside a Try and add a Finally. The Finally sets `parado = True`, sets `CuadroInfoTSM3.Checked = False` and sets `p.Visible = True`. I could reset state at the start of each test instead, but that spreads the responsibility and still leaves `parado` running between tests. Cleaning up where the state is changed is clearer. I leave the happy path untouched, including the inline `parado = True` and the final MostrarTSM3 click with its assertions, because those are the behaviour being tested. The Finally repeats their effect as a guarantee and also unchecks CuadroInfoTSM3.

One edge case is that setting `Checked = False` and `Visible = True` again after a successful run must be harmless. After MostrarTSM3 the window is already visible, so that assignment is a no-op. I am assuming that unchecking the item does not reopen anything or throw; that still needs a quick look at its handler. No production code changes for this. The test keeps pinning down that the box hides and shows with the tray item, picks up CIcolorfondo and CI3d, updates its text once work resumes, and goes away when the main window is shown.